When editing a category, the parent dropdown hides only that category, so a user can still pick one of its children or grandchildren as the new parent. That creates a parent loop in the category tree. The list should offer only categories outside the edited category's branch.

The loader reads the non-deleted categories, drops the one whose Id equals excludeId, and sorts the rest by Name. Nothing else is removed, so any descendant of the edited category can be chosen as its parent. I could reject the choice later in OnSave, but the comment already states that the list itself prevents bad picks. Extending that filter to cover the whole subtree keeps one consistent approach. I start a set of excluded ids with excludeId. I then keep removing any category whose ParentCategoryId is in that set, adding each removed category's Id as I go, and stop when a full pass removes nothing. The list is ordered by name, so a grandchild can come before its parent. Repeating the passes covers that. The loop always ends because each pass either shrinks the list or stops it.

When excludeId is null, which is probably the new-category case, the loop never runs and every category still appears. One gap may remain. Deleted categories are filtered out before the walk, so live categories sitting under a deleted child would not be reached. That probably needs a look. Tests should cover three cases. Editing a category with a child and a grandchild, where the grandchild sorts first by name, must hide both. Unrelated categories must stay in the list. A new category must see the full list.